The splash history readout only reflects the most recent salvo a ship fired. If Hood drops one salvo short of Bismarck and then sends the next one over, only the later splash appears, and the earlier elevation is lost. Gunners need every recorded salvo at the current target shown, so they can bracket the range.

In UIFunctions, the splash readout takes gunSource.shotsfired as an index and checks only that single entry. If targetFiredAt at that index matches the current target's shipname, it sorts the offset (splash range from shotHistory[].y minus targetDistance) into a bucket. The buckets are over 4, over 2, within ±2, under −4 and probably under −2, and each bucket keeps the smallest offset. All earlier shots are ignored, so the bucket logic already supports many entries but only ever receives one. My fix is to wrap the existing body in a loop that walks shotsfired down to zero, and to keep the per-index target check so salvos at other ships are skipped. I am not rewriting the bucket selection. The "keep the smallest per bucket" comparisons already cope with several shots landing in one band.

The test pins this down. In mission 7, Hood fires at Bismarck once 2 degrees under the aim elevation and once 2 over, passing turns in between. It then asserts that both elevations, formatted "0.0" with the invariant culture, appear among the active splashReadout entries, and that the engine logged no errors.